FaceCenterPoints and FaceAddressPoints each carry their own copy of the same loop. Each checks the index list, rejects an empty list, fetches each face by index and releases every COM object. The two copies can drift apart. The face-reading loop should exist once, with each caller supplying only what it reads from a face. Behaviour, messages and cleanup must stay as they are.

Today FaceCenterPoints null-checks the indices and throws on an empty list so that callers taking [0] stay in range. It then gets Faces(part), walks the indices through FaceAt, and releases each face and the faces collection in finally blocks. FaceAddressPoints in the other partial file repeats all of that. Its comment even says "as in FaceCenterPoints". The only real difference is the per-face body: a midpoint in one, and area, point-on-face and OnFace in the other. I'll pull the shared part into a private generic ReadFaces<T> that takes a Func<ksFaceDefinition, int, T>. Both methods become expression bodies that pass a lambda. The index goes to the lambda because FaceMidPoint and FaceAddress both need it.

A delegate is simpler here than a base class or an iterator. An iterator would make the release and the empty-list throw lazy, which would change when errors appear. Exceptions thrown by the lambda still pass through the same finally, so the face is released. While tidying, the private SafeInt in the inspection partial belongs next to SafeNum in ComHelper. Its current callers probably need a look so they resolve to the new copy. Tests should cover the empty-list throw, the null check, and identical results for both methods.